The TCP connection still reports its progress and failures in the old networking terms: connecting, connected and disconnected, and unknown, access-denied and network-unreachable errors. The shared connection state and error values are moving to a single vocabulary that the serial and WebSocket connections also adopt. The TCP connection should report the same opening, open and closed states and the same error categories as the other transports, so that code above the transport layer handles every connection type alike. It should also keep compiling against the shared enums.

Today the TCP connect routine sets `State` to Connecting before it starts. It sets Disconnected when the connect task faults or times out, and Connected once the stream is obtained. Disconnect sets Disconnected after closing the socket. On a `SocketException` it starts from `ConnectionError.Unknown` and maps HostNotFound, AccessDenied, NetworkUnreachable and ConnectionRefused to their own error values. Any other exception, including the `TimeoutException` thrown for a timed-out connect, is wrapped as Unknown.

The need comes from the shared `Core.Networking` enums taking new member names, which the WebSocket and serial connections adopt too. The states become Opening, Open and Closed. The errors become General, HostNotFound, AccessDenined, HostUnreachable and ConnectionRefused. I use these names directly at each assignment rather than keeping a local translation layer. A translation layer would leave the transports speaking different dialects and is the thing this work is meant to remove. The order of state transitions stays as it is.

Two points need care. `SocketError.NetworkUnreachable` now lands on HostUnreachable, so network-level and host-level unreachability no longer get separate error values here. Callers that distinguished them probably need a look. The access-denied member is spelled AccessDenined, which is unclear. I follow the enum as it is defined, and the serial connection uses the same member, but the spelling deserves a check. Tests should cover four things. A successful connect moves from Opening to Open. A faulted or timed-out connect ends in Closed. Each mapped `SocketError` yields the expected error, and unmapped ones yield General. Disconnect leaves the state Closed.